The suitability model code uses numbered names like outputWebItemInfo2, toolParams2, fxName2 and item3. These say nothing about what each holds, so the code is hard to read and easy to get wrong. Give them descriptive names without changing behaviour.

The run context class holds two web item info fields, outputWebItemInfo and outputWebItemInfo2. The suffix hides that the second one belongs to the locate regions step, so I am renaming it locateOutputWebItemInfo. LocateRegionsContext carries toolParamsPS2, toolParams2, fxName2 and fxCategoryID2. Inside that class there is nothing to tell them apart from, so the plain names toolParamsPS, toolParams, fxName and fxCategoryID read better. SubmitLocateRegionsJob passes them to SuitabilityBase.SubmitLocateRegionsJob in the same order as before. The same cleanup runs through the related file: loop variables like item, item2 and item3 become queryJson, appliedQueryJson and criterionRow.

These are private nested classes with public fields, so every place that sets or reads the old names probably has to be updated together. That is most likely where the locate regions context is built and where the second web item info is assigned. I still need to check those spots, and the compiler will catch any I miss. A rename is the right scope here. Merging the two contexts or restructuring them would change behaviour. Nothing functional changes, so tests should confirm that suitability and locate regions runs still submit the same parameters and produce the same outputs.